The friend search result screen's setup code uses vague local names like obj0 and obj. Two different loaded GUI objects, the parts container and the select list panel, sit side by side in one method, and the names don't say which is which. That makes the wiring of selectParts and multilistViewObject hard to follow and easy to get wrong during maintenance. The locals should have descriptive names that say what each object is. Behavior must stay exactly the same.

When "UIFriendSearchResult" is loaded, the load path builds two objects: "FriendSearchResult/Parts" goes into obj0 and "FriendSearchResult/SelectListPanel" goes into obj. It gets the GUISelectPanelFriendSearchResult from the panel and calls SetParentListView. It then walks obj0's children and assigns any child named "FriendSearchResultParts" to panel.selectParts, so the last match wins, as the existing comment says. Finally it stores obj in multilistViewObject[0]. With names that differ by one digit, it's easy to iterate or store the wrong object. Later, the setup that configures the clips loops over multilistViewObject with a variable also called obj, which reads as if it were that same panel local.

I'm renaming the locals: partsObject and panelObject in the load path, and listObject for the loop variable. I'm only renaming, not extracting helpers or changing the lookup by child name. Restructuring could alter which child becomes selectParts when there are duplicates, or change the EndsWith("Panel") match that picks friendSearchResultPanel. Keeping the logic identical keeps the risk near zero.

These are all method-local names, so no other code references them and nothing else needs to change. A test only needs to pin down existing behavior. multilistViewObject[0] should end up holding the select list panel. The panel's selectParts should be the last "FriendSearchResultParts" child of the parts object. friendSearchResultPanel should still be resolved from the entry whose name ends with "Panel".